The daytime dimming applied to clear lowland skies uses four factors written out as bare numbers right where they are applied (0.84 sun, 0.88 ambient, 0.90 fog sun, 0.82 light intensity). These should live with the rest of the SeasonSky tuning so they can be adjusted and tested in one place, without hunting through the runtime patch code.

Right now the method leaves early unless SeasonSky.DimsLowlandClear(name) is true. Otherwise it scales the clone's m_sunColorDay, m_ambColorDay and m_fogColorSunDay through ScaleColor, and m_lightIntensityDay through SeasonSky.Scale, using the literals 0.84, 0.88, 0.90 and 0.82. SeasonSky already decides which environments get dimmed, so keeping the magnitudes here splits one tuning decision across two places. I'll expose them as named values on SeasonSky (ClearDaySun, ClearDayAmbient, ClearDayFogSun, ClearDayIntensity) and reference those here. The values stay the same, so behaviour shouldn't change.

I could have made them local constants in this class, but that keeps the split and still hides them from tests of SeasonSky. SeasonSky needs the four members added, and the comment above the calls still lists the numbers, so it should be reworded to point at SeasonSky so it can't drift. A test should assert each member's value and check that a name DimsLowlandClear selects comes out scaled by exactly those factors, while an unselected name is left as it was.